On the consult page, if submitting feedback fails and the user presses Confirm again, the second attempt throws instead of resending, for both the organisation and the platform feedback types. A retry after a failed post should simply send the current text again.

Today the Confirm handler in OrgConsult2 adds the "Content" key to the need dictionary (case 1) or to need2 (case 2) with Add, and then posts. Those dictionaries outlive a single click. After the first attempt the key is already there, so on any later click Add throws before Http.Post runs. The existing comment admits this and leans on the success path swapping in Button2 to block repeats. But a failed post leaves the user on the same button, and they cannot retry. Assigning through the indexer sets or overwrites "Content" with whatever Content.text holds now, so a retry sends the edited text. I'd rather do that than rebuild the dictionary each time, because need and need2 probably already carry other keys set up elsewhere. Removing the key after posting would be racy with the callback.

A test should drive Confirm twice with a failing response and check that two posts go out. The second post must carry the updated Content text. Each feedback type needs its own run. The comment should be updated too, so that it says a second Confirm after a failure sends again.